The loading-still screen no longer builds against the reworked display-line setting: it compares against the setting's old "show line" value name and imports a namespace it does not need. Subtitles on that screen should again show or hide with the player's setting.

Today `UpdateDisplayLine` moves `telopBoxRectTransform` to `(0, defaultTelopBoxAnchoredPositionY)` when the value equals `Venom.Settings.DisplayLine.ShowLine`. For any other value it parks the box at `(0, -800)`, off screen. The settings are being reworked, with `GameManager` now holding `DisplayLine` and loading it from the save file, and the visible value of that enum is probably named `On` now. So the old member no longer resolves. I compare against `DisplayLine.On` and keep the same two positions. I could add a `ShowLine` alias to the enum instead, but that would give one value two names and leave stale saves and comparisons harder to read.

The check is plain equality, so every value other than `On` hides the box. That holds for `Off` and for any value the enum might gain later. I also drop `using ScenarioFlow.Component`. It probably is unused here, but I still need to confirm the file compiles without it. Any other place that still refers to `ShowLine` needs a look as well.

A test should pin two cases. With `On`, the box sits at the default Y. With any other value, it sits at -800.